The sprite classes in this file are cluttered with leftovers that make them harder to read than they should be: literals written as casts of doubles, a float compared after being widened to double, an integer expression wrapped in an explicit float cast, and bounds properties that build a rectangle into a temporary only to return it. I want the same tidy-up that is going through the sibling sprite files applied here, so the code reads naturally. Nothing in this file should change how anything behaves, including bounding boxes, movement, or where the background sprites are placed.

Both sprite classes here set rajoutmax by casting the double literal 1.9 to float, when a float literal says the same thing. Each Bounds getter builds a Rectangle into a local called bounds and returns it on the next line. In Update, the move guard widens deplacement to double before comparing it with 0f. In the setup loop, positionpremiere gets its X from an explicit float cast of 512 + 1024 * index. None of this does anything; it is just noise.

I am doing the smallest rewrite that keeps each value exactly as it is. I drop the redundant casts and return the rectangle directly. I am not changing the rectangle expression. texture.Width / 2 is integer division, and the comment above the getter depends on that: a 101-pixel width at scale 0.5 gives a half-width of 25. If I divided by 2f, or applied scale before halving, the boxes could shift by a pixel, and that is a change in behaviour. The other files in this effort get similar cleanups, but the BounceMagnitude edit there changes behaviour and is not part of this file's work.

The edge cases are about numeric equality. A float compared with 0f gives the same result with or without widening to double, including for negative zero. The int sum 512 + 1024 * index becomes a float implicitly when passed to the Vector2 constructor. For the small index values in that loop, the conversion is exact. The literal 1.9f should give the same float as the cast of 1.9. I will still confirm it once, because a double-to-float conversion is the only step here where rounding could in principle matter. The second class's getter has the same shape as the first, and I apply the same cleanup to both.

A test should pin down Bounds: width 100, scale 0.5 and Center.X 400 give X 375 and Width 50, and width 101 at scale 0.5 still gives a half-width of 25. It should check that a sprite with deplacement 0 or a zero direction does not move. It should check that the second background sprite's positionpremiere.X is 1536, 1024 to the right of the first. It should also confirm that rajoutmax is the same float value as before.